Inside a function, a parameter or local that shares its name with a top-level variable resolves to the global instead of the local. For example, twice(k) sees the global k, and assigning s inside it overwrites the global s. Locals should shadow globals so that functions behave independently of top-level names. Calls to global functions and built-ins must keep working.

GetVariable checks GlobalScope first and only falls back to CurrentScope.Locals afterwards. Any global with the same name therefore hides a function's parameter or local. The intended behaviour is the reverse. I can't simply swap the order, though, because a function's Locals also list the names it calls, such as fact inside fact or a built-in. If Locals win outright, a call would resolve to some local placeholder rather than the callable. So I check Locals first, except when the global of that name holds a provider that is an ICallProvider. In that case the global still wins. The doc comment has to describe this new rule.

An edge case remains: a local that deliberately shadows a global function still resolves to the function. That matches how names are registered today. A test should define twice(k) with a local s, set k := 1 and s := 0 at top level, and check that twice(4) prints 8 while s still prints 0. Recursive fact(25) must keep working.